The retry loop in CopyToInstallLocation uses a flag called copyAmendment. The name says nothing about what the flag tracks, which is whether the binary copy has succeeded. It should be renamed so the loop's exit condition reads plainly to anyone maintaining the retry logic.

CopyToInstallLocation loops while a boolean is false and retries the binary copy, because antivirus may still hold a lock on the exe from the previous version of the service. Inside the try the flag is set to true once the copy work finishes. The catch sets it back to false and decrements copyAttempts. The name copyAmendment doesn't describe any of that: it marks whether the copy went through. I'm renaming it to copySucceeded so the while condition reads as "keep going until the copy succeeds."

This is a pure rename of a local variable. Its declaration, the loop condition, the success assignment and the reset in the catch all change together, and no behaviour changes. The attempt counter, the logging and the throw-on-exhaustion path are untouched. The variable is local, so nothing outside the method needs updating. No new test is needed, but any existing retry-behaviour test should still pass as-is.